The manual HF generator window does not react to anything the driver sends back. A generator 2 run never reports completion. Failed commands and the main window's switch-off are missed. Overheat and external-voltage alarms never reach the user. The attenuation answer is never received, and the digital in/out windows never see the input byte or output state.

The window's answer, alarm and input codes should match what the driver actually sends on its answer groups. Then the window follows the real generator state instead of waiting silently, and alarms and errors become visible.

The window's enums for incoming traffic hold numbers that belong to no driver group or command. CommandsFromPribors uses 1161/1162. Errors uses 1181. MessageClassHandToHand uses 1211/1212, MessageBoxStandart uses 1221–1223, ERROR_WND_TYPE uses 1231 and IOcmd uses 1251. The outgoing side already speaks the driver's language: CommandsToPribors uses 22/24/2, ParamFromMediator uses the group 10 cases, and wMessage and CALLSETTINGS use 60, 160 and 190. Because of this, every switch that dispatches on the incoming enums compares against values the driver never produces. Commands go out, but nothing that comes back is recognised.

I will keep the enum names, because the handlers refer to them, and change only the values to the driver's. Generator 2 answers on 171. Its command 1, carrying 101, means a failed command or the main window's switch-off. Its command 75 is the AC run's report, since this window drives the AC level; 76 is the DC one. Generator 1 answers on 111: 1 with 101 again, and 9 for the attenuation. Errors.ERR_WRITE_EVENT and ERROR_WND_TYPE_EXT_POWERRRR therefore both become 101. Alarms come on 102: 118 is an overheated block and 124 is external voltage on output 1. Those map to GEN_CHECK_DATA = 118 and GEN1_MSG_CHECK_OVERHEAT = 124. The names read the other way round, so I need to check that each handler does what the driver's code means and not what its name suggests. IOcmd.InPortSetBitOut becomes 44, the inputs' byte on 190. BIT_RETOM_STOP_MSG, TIMER_ACTION and CMD_INPUT have no driver counterpart that I have pinned down, so they keep their current values.

The groups have to move as well, or the new commands still never match. In TYPEWND, WND_CLASS_ANSWER becomes 102 and WND_MAIN becomes 111. MSG_PR gets an E_DIG_ANS = 190 next to E_DIG_INP = 90. The two digital in/out windows then switch on E_DIG_ANS for E_STATUS (44) and E_ADD_STATUS (112), because those are answers on 190, not the outgoing group 90. On the driver side, COMMAND_CLOSE_INWIN32 currently announces generator 2's end as 171/76. For this AC path it should be 75, so that both ends agree. Any DC code relying on 76 from that constant still needs a look.

One edge case matters: the number 1 now means two different things, CMD_ERR_CONNECT and ERROR_MSG. That is only correct if the handlers check the message group (171 versus 111) before the command. I will verify that nothing switches on the command alone. The same holds for 101 in Errors and ERROR_WND_TYPE. Anything else that assumed the old high placeholder values were unique, for example in a combined lookup, probably needs reviewing too.

A test should feed the window the driver's exact tuples and check the reaction for each one. For generator 2: 171/75, and 171/1 with 101. For generator 1: 111/1 with 101, and 111/9. For the alarms: 102/118 with byte 4, and 102/124. For the digital windows: 190/44 and 190/112. It should also confirm that a 90-group message no longer reaches the digital windows' status handlers.